In the SMS alarm settings window, deleting phone book entries is unreliable. Entries are only queued for deletion when a particular grid event fires, so a row that leaves the grid any other way may stay in the stored phone book after Apply. The grid should be the single source of truth: when the user presses Apply, every entry loaded when the window opened that no longer has a row should be deleted. Separately, in the message log list the time column ("Tid") is a bit too narrow to show its value. It should be widened slightly, and the message column ("Besked") narrowed to make room.

Right now `FormSms_Load` fetches the phone book from `solrito.GetSMSPhoneBook()`, fills `dataGridViewPhoneBook` ordered by `Sequence`, and stores each `CloudSMSPhoneBook` in its row's `Tag`. Deletions are tracked on the side. A `UserDeletingRow` handler adds the entry's `Id` to `deletedIds`, and `buttonApply_Click` replays that list through `DeleteSMSPhoneBook` before saving the remaining rows. That only records removals that raise that one event. Any other removal path never reaches the list, and the entry survives on the server. The list is also a second copy of state that can drift from what the grid actually shows.

I'd rather derive the deletions from the grid itself at Apply time. I keep the loaded list in a `phoneBook` field instead of discarding it after load. On Apply, after `EndEdit`, I snapshot the rows and delete every loaded entry that no row's `Tag` refers to. The comparison is by reference, which is correct because each `Tag` is the very instance from `phoneBook`. Rows the user added have no matching entry in the loaded list, so they are never selected for deletion. I could instead hook more grid events to keep `deletedIds` complete, but that keeps the drift problem and needs a handler for every removal path. The snapshot approach needs none, so the `UserDeletingRow` handler, its registration in the designer code, and `deletedIds` all go away. The existing save loop can iterate over the same snapshot, and its `IsNewRow` skip stays as it is.

I still need to check one edge case. `phoneBook` is not refreshed after Apply, so I should look at whether the form stays open and lets Apply run twice, because a second press would try to delete the same entries again. A null return from `GetSMSPhoneBook` still becomes an empty list, so Apply does no deletions in that case.

The list view change is cosmetic. `columnHeaderTime` goes from 100 to 110 and `columnHeaderMessage` from 180 to 170, so the total width stays the same. A test should load a phone book, remove rows by different means, press Apply, and verify that exactly the missing entries' ids are passed to `DeleteSMSPhoneBook`. It should also confirm that untouched and newly added rows are not deleted.